The Impac table import into the chart database does nothing. Each row read from an Impac table should be written into its clone table: the existing clone row gets updated, or a new one is inserted when it is missing. Right now the statement that should do this is empty, so the clones never get refreshed, even while the scheduled import runs. The written statement must match rows on each table's own ID. It must carry nulls, numbers, dates, binary data and text with apostrophes through correctly, so the clone matches the source without duplicate rows.

At present GetClone_InsertUpdateStatement_ForTable returns an empty string whatever row and table it gets. Whatever runs that statement against the chart database therefore has nothing to run, and the clone tables stay as they were. The summary already says what it should produce: an update of the clone's row when it exists, otherwise an insert. The function needs to build that statement from the DataRow's own columns.

The real question is how to find "the clone's row". The clones take the table's name and the columns of GetCloneImportSQL_ForTable's select list. Each of those Impac tables has its own ID column: DHS_ID for dose_hst, FHS_ID for fld_hst, Pat_ID1 for patient, and so on. I considered matching on every column or on CRC. The ID is what names a row, so I'll keep a small map from lower-cased, trimmed table name to key column. It should cover the tables that import SQL reads: admdept, admin, dose_hst, fld_hst, patient, ident, machine, staff, site and txfield. If a table has no known key, or the row lacks that column, I'd rather throw an ArgumentException naming the table than write an update with no WHERE or an insert that duplicates rows. The caller probably needs a look to make sure such an exception is logged per table and doesn't abort the whole import.

The statement itself is T-SQL: IF NOT EXISTS on the key, then INSERT with all columns, ELSE UPDATE setting every column except the key, and both use the same WHERE. Column and table names go in brackets. The key comparison ignores case, because DataTable column names may not match my map's casing exactly. I'll pass the pieces through the module's existing BuildSQL helper rather than concatenating by hand, which keeps the style consistent. It's still worth checking how BuildSQL joins its parts, so the BEGIN and END keywords stay separated.

Values need care because they become literals. DBNull or Nothing becomes NULL and booleans become 1 or 0. Integers and decimals go out in invariant culture so a comma decimal separator can't slip in. Singles and doubles use "R" for round-tripping, and NaN or infinity become NULL because SQL Server has no literal for them. Dates become 'yyyy-MM-dd HH:mm:ss' in invariant form, which drops milliseconds; that's fine for these clones. Byte arrays become a 0x hex literal. Everything else is quoted text with single quotes doubled. Most Impac dates and times arrive as strings through CONVERT(...,SQL_VARCHAR) anyway, so they take the text path.

Elsewhere, the scheduler now keeps a last import time per RV database and skips sets whose ImportTableNames hold only blank entries. The dose_hst select's Tx_Date zero-date check now compares against '0000-00-00'. Those go with this change but don't affect how the statement is built.

A test should pin down several things. With a dose_hst row, the output should hold an IF NOT EXISTS on [DHS_ID], an INSERT listing every column, and an UPDATE that leaves out DHS_ID. Text containing an apostrophe should come out doubled. A null value should come out as NULL, and a double should use a period in any culture. A date should come out in the fixed format and bytes as 0x hex. An unknown table name, or a row missing its key column, should throw.